The NDA viewer and its consistency check misbehave with several file versions. When a file fails to open, loading still continues instead of stopping cleanly with an empty grid. Version 2 files get no record size, so the grid row count comes out wrong. Versions 25 and 27 are never sequence-checked. The aux section's record count is worked out from the main record size, even though aux records always use the version-29 layout. The goal is for each supported version to load and validate correctly, so that reported sequence errors can be trusted.

The loading routine clears the cached lists, calls OpenFile on the path text box, and then switches on the file version to choose a record size, ndaDataLen, which decides how many grid rows there are. Nothing checks whether OpenFile returned null, so a bad path or unreadable file goes straight into the switch and probably fails on the first member access. I want a null result to set dataGridView1.RowCount to 0 and return, so the grid is empty rather than showing stale rows or throwing. The switch also has a case for VER_0001 and then jumps to VER_0003 and VER_0004, with nothing for VER_0002. The comment says a version with no case leaves ndaDataLen unset, which probably means zero and a broken row count. VER_0002 needs its own case that uses the size of NdaFile.NdaData2.

The checking routine has a version switch too, where each group of versions goes to a CheckDataN helper that reads typed records and tracks sequence IDs. VER_0024 uses CheckData14, and VER_0026, VER_0028 and VER_0029 share another branch, but VER_0025 and VER_0027 have no case. Their main data is never validated. I'll add a CheckData25 that reads NdaFile.NdaData25 through ReadNda and routes both versions to it. I'm not reusing CheckData14 because its generic read is tied to NdaData14, and the record size and layout have to match NdaData25 for both the read stride and the field offsets. The body follows CheckData14 exactly. It skips records whose btFlag is 170. On a change of btAuxChlID it resets nSeqID to 0 and resets that channel's entry in dicCount. When nSeq is not nSeqID + 1 it reports a main-channel or aux-channel message. It then stores the highest sequence seen per channel. Copying this logic keeps the error wording and counting the same across versions.

After the main data, the routine seeks to piAuxData.nBegin and divides piAuxData.nLen by ndaDataLen to get the aux record count. The comment already says aux records are always decoded with the version-29 layout, so dividing by the main record length is wrong whenever the main version's record size differs from NdaData29. I'll divide by Marshal.SizeOf of NdaFile.NdaData29 instead and update the comment to match. Fixing the divisor at the point of use is better than reusing ndaDataLen, since that variable has to keep meaning the main record length.

On edge cases, if nLen is not an exact multiple of the NdaData29 size, the integer division drops the partial tail, which is the same behaviour as before. The reset of curAuxID before the aux loop stays as it is, so the first aux record with a non-zero channel still restarts its sequence at 0. It is worth checking whether other version switches elsewhere in the file also miss VER_0002, VER_0025 or VER_0027.

Tests should cover several things. A nonexistent path should leave zero rows and raise no exception. A version 2 file should produce a row count based on the NdaData2 size. Version 25 and 27 files with a deliberate sequence gap should produce the expected main-channel or aux-channel message, and records flagged 170 should be ignored. A file whose main record size differs from NdaData29 should have its whole aux section read and checked, with neither too many nor too few records.